The notification category enum is being reworked: its members are renamed (Workflow becomes WORKFLOWS) and its string conversion is no longer an extension-method call. Code that filters Workflow-group notifications for status history has to keep working under the new naming, so workflow notifications still get their status histories.

Today GetWorkflowStatusHistories takes the string form of NotificationCategoryEnum.NotificationCategory.Workflow through NotificationCategoryEnum.GetString. It keeps only notifications whose NotificationGroup equals that string and that have an ObjectId, and only those get status history. Once the enum member is renamed to WORKFLOWS, the old reference no longer compiles. So I point it at NotificationCategory.WORKFLOWS and keep the static GetString call. The settings query service is moving away from x.GetString() as well.

The risk is the string value. The filter compares against NotificationGroup values that are already stored, so GetString for WORKFLOWS probably has to return the same text the old Workflow member produced. If it doesn't, workflow notifications quietly stop getting history instead of failing loudly. I still need to check GetString's mapping. A test should pin the string for WORKFLOWS and confirm that a Workflow-group notification with an ObjectId is still picked up, while one without an ObjectId is skipped.